The options menu's sound and music sliders and its mute toggle cannot be tapped: nothing on them receives touches, so a player (or a scripted play-through that taps screen points) cannot change volume or mute. The display also cannot list them with points to tap. Separately, the purchase confirmation dialog's label starts empty, so the question the buy buttons build reads wrongly. The options controls should take taps, with the sliders responding along their width, and the confirmation should read as a "Buy …" question.

Right now the Options menu gets Slider.Sound, Slider.Music and Toggle.Mute as bare components under Menu.Options. With no collider on them, a touch never reaches them, and the display's listing of touchable things, which walks colliders, never reports them. The only way to move a slider is to set its value directly, which is what the existing options test does. That proves the apply/cancel logic but not that a player can actually use the menu. Label.Check under Dialog.Check also starts with empty text, while the ButtonBuy* buttons only add what they sell to it, so the dialog's question is missing its opening word.

I'll give each control a box collider and place it in the menu: the two sliders get a wide, thin box (1.2 by 0.15) so a tap's position along the width can set the value, and the toggle gets a small square one. They sit at different heights (0.4, 0.1, -0.2) so their boxes do not overlap and a tap hits only one of them. I'll seed Label.Check with "Buy " so the buttons' additions complete the question.

The display will need to report a slider's ends and value and a toggle's state, and list label text. Those ends should be rounded inwards so a tap at an end still lands on the box. The test should tap a point 30% along the music slider and then tap mute, and check that applying stores about 0.3 for music and 0 for sound, and that cancel later restores those values.